Late-bound calls through cOleAutoObject to a wrapped .NET object break: NoMethod, NoIVarGet and NoIVarPut fail before the call reaches the target. I want such calls to work, with named arguments bound to parameters by name regardless of case and mixable with positional ones, and an unknown parameter name reported as an error.

NoIVarGet, NoIVarPut and NoMethod all hand this.AutoObject to __InternalSend as (__Usual)this.AutoObject. AutoObject is typed object and __Usual is a struct, so in C# that cast is an unboxing conversion, not the __Usual conversion from object. Unless AutoObject already holds a boxed __Usual, it probably throws InvalidCastException before dispatch. The same pattern appears in the OLE dispatch code: (__Usual)(object)vOleDateTime, the OleAutoObject wrapper, (__Usual)oObject, the argument item, the VOError argument array and the write-back through a pointer.

Calling __Usual.op_Implicit explicitly gets the real wrapping conversion and keeps the types the same. Routing through __Usual.ToObject would not help, because the value starts as a plain object. The fix has to cover every site that wraps an object, or the bug only moves further down the call.

A test wraps a small Calculator with CreateFromNativeObject and calls Subtract through NoMethod. It checks that NamedArg values given out of order and with different case bind correctly (8), that a positional argument mixes with a named one (-8), and that an unknown parameter name throws.